In tolchok's Update, the button checks compare PlayerController's buttonL and buttonR against a local variable that is always true. This reads as if the flag could be something else and makes the logic harder to follow. The checks should test the button flags directly and behave exactly as they do now.

Right now Update sets a local a to true and then checks buttonL == a and buttonR == a to decide t and t1. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing but noise. A reader may also think a could hold another value. The same pattern appears in several other scripts in this cleanup, for example the end and enabl checks and the WD and TD checks. I want them all in one consistent form: test the flag directly.

I could fold each if/else into a direct assignment such as t = buttonL. The smaller step is to drop the comparison and leave the if/else as it is, so the change stays minimal and easy to review. The t0 OverlapCircle line and the Speed1 animator logic do not change. Nothing needs a new test beyond checking that Speed1 still follows button presses while t0 holds.